When StrategyRunner runs under Mono, shutting down or reconnecting the duplex net.tcp proxy hangs. The disconnect stalls for the full channel timeout instead of returning promptly, so stopping the runner or recovering from a dropped connection feels frozen. Separately, turning file paths into root-relative paths fails on non-Windows systems with "Can't find the root path … inside the path …", because the path separators do not match what is searched for. The runner should disconnect quickly under Mono and resolve relative paths correctly on every platform. Behaviour on .NET for Windows should not change.

Today there are two teardown paths for moProxy. The first calls Close inside a try, falls back in the catch, and always disposes InnerChannel in the finally. The second unhooks the Closed and Faulted handlers, then calls Close unless the proxy is Faulted, in which case it calls Abort, and then disposes InnerChannel. On Mono, Close on a duplex net.tcp channel blocks until its whole timeout runs out. Disposing the inner channel also blocks, even after Abort. So the hang has two causes and I need to avoid both calls on that runtime.

I'll detect Mono once, in a static readonly field, by checking whether Type.GetType("Mono.Runtime") returns something, and branch on that. On Mono both paths will Abort and skip InnerChannel.Dispose. On .NET everything stays exactly as it is now. Always aborting would be simpler, but it drops the graceful close on Windows, where Close behaves well. I don't want that behaviour change there. Skipping Dispose on Mono is acceptable because Abort already tears the channel down locally, and moProxy is set to null right after in both paths.

MakeRelativePath does an IndexOf for rootPath inside filePath. The comment I'm adding says callers build the path with Path.DirectorySeparatorChar and then search for it using backslashes. On Unix that separator is '/', so the search fails and the method throws ApplicationException. I'll normalise filePath by replacing the platform separator with '\\' before the search. On Windows this changes nothing. I should still check whether rootPath itself can contain forward slashes; I think it is always given with backslashes, but I haven't confirmed it. Tests should check that MakeRelativePath handles a filePath built with the platform separator, and that teardown under Mono returns promptly instead of waiting out the timeout.